The "dismiss the information alert if it is open" step is written out separately in several places. JobTests and FacebookTests each keep a private copy, and the shared test host repeats the same check inline when it starts a frenzy game. I want a single shared way to dismiss the alert that every test suite uses, so the behaviour lives in one place and cannot drift.

Today JobTests has an internal static CloseAlert that taps GUIAlerta's butok button when GUIAlerta is enabled, and it calls this from PlayLevel and from the scoring flows before tapping GUIScore buttons. FacebookTests has an identical private static copy, used after EndGame and between request taps. Host.StartFrenzy writes the same condition out inline after tapping frenzybut. That makes three copies of one rule. If the alert's button name or enabled check ever changes, each copy has to be found and fixed separately. Host already holds Gui, Tap and Text, so it is the natural home. I'll add a public Host.CloseAlert, make StartFrenzy call it, and delete the two per-class helpers.

Any other callers of JobTests.CloseAlert must move to Host.CloseAlert. It was internal, so other test classes in the assembly could be using it, and that still needs a check. The behaviour has to stay exactly the same: it does nothing when the alert is disabled, so calls where no alert is open remain harmless, and it taps once when the alert is enabled. No new test is needed. The existing flows already cover it, such as the level-score path, the Coin Rampage replay, and the Facebook invite sequence that asserts the alert label between taps. They should keep passing unchanged, which confirms the refactor kept the old behaviour.